Two problems in the big-data control. When data is loaded, the set number field stays blank while the other header fields are filled. After a save with changes applied, later row edits leak straight into the saved data before the next save. The set number should show, and edits should stay in the working copy until the next save.

Two problems are in view. In the load path, SetType, TotalRecordCount, PageSize and PageCount are written to their text fields after the mode change, but SetNo never is, so that box stays empty. I'll fill it from data.SetNo alongside SetType. In the save path, when changeKeyList and ApplyData are both true, data.KeyList is set to WorkBands itself. The existing comment says this on purpose: the two are one list instance until the next LoadData. That aliasing is the bug, because any row edit made after a save, even one the user later discards, already sits in data.

I could rebuild WorkBands as a new list after saving, but that would leave any outside holders of WorkBands with a stale reference. Assigning data.KeyList a deep copy via CloneUseProtobuf keeps WorkBands as the live working list. A shallow list copy would still share the row objects, and the row edits are exactly what leaks. A protobuf clone only works if every row type round-trips through protobuf, which still needs a look. I'll update the comment to match. A test should save with ApplyData, edit a row in WorkBands, and assert data.KeyList is unchanged. It should also load data and check that SetNo shows the set number.